The pool of calculation instances in CalcExe is not handled safely. GetLayoutNames drops its instance for good if the language lookup throws, so the pool shrinks and callers can eventually block forever. The evaluation path puts its instance back before reading that instance's errors, so another thread may already be running on it while its errors are copied and reported. FullFileName reads from an instance that may be checked out and in use elsewhere. Every member should borrow an instance for its whole use and always return it, even on exceptions.

The class keeps TMasterCLC instances in Calculations, which behaves like a blocking collection: Take removes an instance and Add puts it back. GetLayoutNames takes one, resolves the language index, builds the layout name array and then adds the instance back. If GetLanguageIndex throws on an unknown code, or an index is out of range in Name[LangIndex], the Add never runs. The pool loses an instance for good, and once enough are lost, Take blocks with nothing left to hand out. The evaluation method already returns its instance in a finally, but it adds it back first and only then walks Mclc.Context.Errors and Mclc.Context.CLCs. After the Add, another thread can take that instance and start a calculation that changes those same collections, so the error messages can mix up runs or the enumeration can fail.

For GetLayoutNames I wrap the lookup in try/finally and return the instance in the finally. Result starts as null and is assigned inside the try, and the return after the block stays as it is. In the evaluation method I keep the outer finally but put a try/finally inside it. The error-copying loop runs in the try, and Calculations.Add moves to the inner finally. That way the instance goes back even if formatting a message throws, and only after the errors have been read. Moving the Add below the loop without the inner try would risk losing the instance again if the loop failed.

FullFileName uses Calculations.First(), which probably enumerates whatever instances happen to be in the collection. It reads FileName from one without owning it, and it would also fail if every instance is checked out. Taking one, reading FileName and adding it back in a finally fixes this. Since every instance is loaded from the same data, any free one gives the right name. The trade-off is that the property now blocks while the pool is empty instead of failing.

Tests should check that the pool count is unchanged after GetLayoutNames is called with an invalid language code. They should also check that concurrent evaluations each report only their own errors, and that FullFileName returns the expected name and leaves the pool the same size.